When the one-time password request during install returns an empty reply, the install ends without a link. The form is then stuck showing its loading state forever, because nothing signals that the work finished. The form should close instead of hanging.

Right now the worker sends the install data via BririlinBase.Connect to the oneTimePassword endpoint. If the reply has length zero, it returns early without touching threadState_. The comment even admits the state stays RUN. Whatever watches threadState_ probably keeps waiting for a change, so the user sees the loading display indefinitely. The fix is to set threadState_ to THSTATE_FAILURE before that early return. That reuses the existing state machine, so the form's normal reaction to failure, which per the intended behaviour is closing, takes over. I prefer this over adding a new state or closing the form directly from the worker thread. Touching UI from this thread would be unsafe, and a new state would need new handling elsewhere.

I still need to check how the state watcher handles THSTATE_FAILURE. It probably shows no error message and just closes, but I should confirm that this matches "install complete without link". The comment needs updating too. A test should simulate an empty reply and assert that threadState_ ends as THSTATE_FAILURE and the form closes. A non-empty reply should still proceed as before.